Three problems in the main window. First, the third filter on the bar next to "Uthyrda objekt" and "Outhyrda objekt" does nothing when ticked. It should clear the other two and list Mina objekt again with the current search. Second, restoring a backup taken within the same second can silently restore the current database instead of the chosen copy, so the restore appears to succeed but changes nothing. Third, the history log, consumption import and automatic reports programs are not found when the program is hosted from another process.

The toolbar has filter checkboxes beside Uthyrda and Outhyrda objekt. CheckBoxItem12 has no CheckedChanged handler, so ticking it neither clears CheckBoxItem10 and CheckBoxItem11 nor refreshes the list. I want it to behave like its siblings. When it becomes checked, it unticks the other two. Either way it calls frmMinaObjekt.VisaObjekt with the search text, which comes from ComboBoxItem5 when that box is visible and from TextBoxItem4 otherwise, plus ComboBoxItem5.SelectedItem. The handlers for CheckBoxItem10 and CheckBoxItem11 probably already untick the others, but I still need to check that the three really do exclude each other in every direction.

The restore routine asks the user to confirm, then calls Tabackup to take a safety copy of the live database, closes connobj, and does File.Copy from the chosen file onto the database path. The safety copy is probably named from a timestamp with one-second resolution. If the user picks a backup made in that same second, Tabackup writes the current database over the chosen file before the copy. The restore then copies the live data back onto itself and still reports success. Renaming the safety copy would mean touching Tabackup and every other caller. It is simpler to read the chosen file into memory with File.ReadAllBytes before Tabackup runs, and then write those bytes over the database once the connection is closed. Database files are small enough to hold in memory. The early exits stay as they are: no stored path, SQL mode, or a No answer.

VisaExterntProgram builds its path from Application.StartupPath. That is the folder of the hosting executable, not the folder Dalrorio.exe sits in. Under a test runner, or any other host, the external programs are then reported as not installed. AppDomain.CurrentDomain.BaseDirectory points at the assembly's own folder, so I use it instead and reword the doc comment to say which folder is meant.

Tests should cover three things. First, ticking the third filter unticks the other two and re-lists Mina objekt. Second, restoring a backup created in the same second as the restore leaves the chosen copy's contents in the database, and not the pre-restore data. Third, the external program lookup finds files placed beside the application's own assembly.